The Decl record, which describes a variable declaration, exposes its three parts under the opaque names vwz, vxa and vxb instead of flow, storage and type. Every caller that builds locals, substitutes instances or carries memorized values across steps has to remember which cryptic letter means what. This makes the compiler, simulator and tests hard to read and easy to get wrong, for example by passing the type where the storage belongs. The record's members should have meaningful names, and all code that reads them should use those names. Behaviour, equality and ordering must stay exactly the same.

Decl is a record with three fields: a Flow, a Storage and a QType. Its public accessors are named vwz, vxa and vxb, backed by _vwz, _vxa and _vxb. In this file those accessors turn up in three places. One is the local-declaration handling that calls lhx and adds a pair of locals per declaration, an incarnated variable plus an Event companion. Another is the loop that adds a delayed reassignment for memorized variables that got no explicit AssignNxt. The third is module instantiation, which creates instance locals for unbound interface variables and for callee locals. Wherever xdy.Item2.vxa or vxb appears, a reader has to translate it mentally into storage or type.

Nothing is functionally wrong here. The trouble is legibility. In new Decl(Flow.LocVar, xdy.Item2.vxa, xdy.Item2.vxb) the argument order cannot be checked against intent at a glance, and neither can the memorized check, which tests vxa.IsMemorized. I want the accessors on Decl to be flow, storage and type, with matching constructor parameters and backing fields. Every call site then reads the way the domain describes it.

I could add alias properties and leave the old ones in place. That keeps two names for one thing and invites drift, so a straight rename is cleaner. The field ordering given by the CompilationMapping indices 0, 1 and 2 stays as it is. CompareTo, GetHashCode and equality keep using the same fields in the same order, so comparisons and hashing do not change. I will leave ToString printing the old labels "vwz", "vxa" and "vxb". Something may compare against that text, and changing it would be a behaviour change rather than a rename.

In this file the edits are mechanical. vxa becomes storage, vxb becomes type, and each use inside LhsExpr.NewLhsVar, MkVarExpr, Lhs2TypeRhs and the AssignNxt tuple gets the same treatment. The logic itself is untouched. The given/BFalse accumulation over sink.Data from index at, the IsBoolConstOf(g, false) guard, and the Storage.Event companion declaration all stay exactly as they are. The second loop in instantiation passes xd.Item2 through unchanged and only reads its type for MkVarExpr.

Because the rename breaks every consumer, the other users must move with it. lhy in the teaching tools builds rho2 from the type. MkLocalInterface checks flow against Flow.InOut and copies storage and type. The simulator seeds and carries memorized values using storage.IsMemorized and DefaultValue on the type. The parser tests assert on flow, storage and type. Other places probably read these members too, so I still need to search the whole solution for vwz, vxa and vxb, including anything that reaches _vwz-style fields internally. A successful build is the main check that I haven't missed any.

Tests should confirm that nothing moved. The existing parser test already asserts that an output memorized bool parses to new Decl(Flow.Output, Storage.Memorized, QType.Qbool), and that the interface decl of a local is Flow.LocVar. Once it refers to flow, storage and type it pins down that the constructor order still maps to the right accessors. I would also keep the simulation tests for memorized locals green. They exercise the reassignment of memorized variables from their companion in the local-declaration code and the carried-value logic, so they would catch a storage/type mix-up if I swapped arguments anywhere.